In the LogViewer argument and culture handling, a couple of local variables have vague names. `rtnVal` in `Check_Args` and `newCul` in the language-setting code say nothing about what they hold, so readers have to trace the logic to understand what the method returns. Rename them to say what they mean. Behaviour must stay exactly the same.

`Check_Args` keeps a boolean that starts false and is set to true only when a `-R` argument passes `Check_LogFolder`. That boolean is then returned, which is how callers learn whether a log folder was supplied. A failing `Check_LogFolder` still returns false right away. Calling the flag `rtnVal` hides this meaning. `hasLogFolder` matches the doc comment ("argument of log folder") and makes the final return read naturally. I'm keeping the early-return structure and every other branch (`-D`, `-L`, and so on) as they are. This is a naming change, not a restructuring.

In the language block, `newCul` holds the `CultureInfo` built from `lang`. That object is assigned to both the default thread culture and the default UI culture before `FontSetter.SetCulture` runs. `culture` is clearer, and "new" adds nothing. Both variables are method-local, so nothing outside these methods needs to change. The existing try/catch around the `CultureInfo` constructor stays in place. No new test is needed, but the existing argument-parsing checks should still pass: `-R` with a valid folder returns true, without `-R` returns false, and an invalid folder returns false.